Pages the designer makes from record and table panels do not work once built and run. The generated page code declares control fields that ASP.NET already declares from the markup, so the page does not compile. Panel titles and field values are not rendered as the right controls: read-only values are not HTML-encoded, and editable panels get no text boxes and no Save button. Generated pages should compile and run as-is.

In the jobs tests, adding a Show Record panel through the menu currently gives a layout where the title is a GEN:CONTROL named Title1. A field value in a component's .ascx comes out as a plain asp:Literal with no Mode. Both are wrong for a page that actually runs. The title is just text, so it should be a GEN:LITERAL. A read-only value should carry Mode="Encode". For Add and Edit panel types, values need text boxes and the panel needs a Save PushButton. I want the panel's compositors (Title, the RecordFields or TableRows panel, each field's label and value) to record this in the definition. ImlFieldValueComponent then switches from Literal to TextBox when FieldDisplayStyle is TextBox.

The control declarations are the other problem. Emitted again in the C# page class, they clash with ASP.NET's own declarations from the markup. So they should move to a separate render of the page controls and out of the page code. The tests should pin down the Title1 literal tag, the encoded Literal for Amount, and that OrdersTable no longer appears in the page code but still appears in the controls render. An end-to-end test should build each page kind against a MariaDB table and request and post the pages.